When rows are validated for required values (waybill number, pieces, weight, volume, money), the error list identifies each bad row by the wrong field: the weight value for the first three checks, and the volume or money value for the last two. These are often the very values being reported as missing, so the message can start with an empty or meaningless label. Each message should be prefixed with the row's waybill number, so users can find and fix the offending waybill.

In this validation block each row is checked in order for a missing WAYBILLNUM, NUMBEROFPIECES, WEIGHT, VOLUME or MONEY on DR, and the first missing field adds a line to ss. The line is built from a value on dr, a colon, and a localized "required" text. The prefix value is inconsistent today. The first three checks use dr["WEIGHT"], while the volume and money checks use the very field they report as missing. If dr and DR refer to the same row, which I think is probable but should confirm, that prefix is DBNull and prints as an empty string. The result is a line like ":Volume is required" with no way to tell which waybill it concerns.

The waybill number is the natural key a user recognizes, so I am making every branch use dr["WAYBILLNUM"] as the prefix. I am keeping the message format and the order of checks the same, and the localized keys stay as they are. Choosing one identifying field is better than adding more fields per branch, because users scan this list by waybill. One edge case remains. When the waybill number itself is the missing field, the prefix will probably still be empty. That branch is worth a separate look, for example at using a row index, but it is outside this fix.

A test should feed rows that each lack exactly one of the five fields but have a known waybill number. It should then assert that every line in ss begins with that waybill number and the expected required-field text.